The device tests read the database right after posting to api/Device/KeepAliveData and assume the keep-alive rows and the device record are already stored. When the write lands a little after the HTTP response, these tests fail intermittently, and GetRoomData/GetRoomStatus can run before any device data exists. Other suites already work around the same timing with ad-hoc polling loops or fixed sleeps. The tests should wait for the stored state to appear, up to a bound, and do it one consistent way across suites, so results are reliable.

Right now the keep-alive test posts two packets and at once asserts two KeepAlivedata rows for the boat, then does a SingleAsync on deviceData by MAC. The room-data test posts one packet and goes straight to the GET endpoints. Both tests assume the write is finished when the POST returns. The notification tests already distrust this: they keep a private Received loop (100 tries, 50 ms apart, then a TimeoutException) and a second, similar loop without the TimeoutException for the "Weather" forward message. The login test uses a fixed Task.Delay(200) before reading MobileKey. The cause is the same in every case, so one shared polling helper on HostFixture fits better than more copies of the loop. It takes a query and a predicate and returns the last result.

In the keep-alive test I poll until the KeepAlivedata count is 2, and I poll deviceData with ToListAsync until it is non-empty, then call Single. That way a duplicate device record still fails the test, but the timing does not. In the room test I wait until deviceData has a row for the MAC before calling GetRoomData and GetRoomStatus, so they read data that exists. The predicate has to match the exact state I then assert. If I only wait for "any rows", the count check could still race.

Other suites switch to the same helper. Received in the notification tests becomes a thin wrapper, the Weather and AverageWeather lookups use it, and the login sleep becomes a wait for MobileKey to equal "phone-2". I also drop the "00" row from the time-zone theory. What GetTimeZone should return for a zero byte still needs a look, and this test should not pin it. The "16" and "F6" rows stay.